The integer range validator rejects ushort and uint values, even though integer variables store those types as well. Validating such a variable fails the type check before any range is tested. The validator should accept exactly the value types an integer variable can hold.

Right now `IntegerRangeValidator` calls `WorkspaceValueItem.AssertTypeOneOf` with sbyte, short, int and long. The comment above it admits that `IntegerVariable` also stores ushort and uint. So any unsigned value coming from a real integer variable trips the assertion. The cause is simply that the allowed list does not match what the variable type holds. I could widen the check in some looser way, such as converting first. I would rather make the list mirror `IntegerVariable`'s stored types, because the assertion exists to catch values the variable model never produces. On that basis the list becomes short, int, long, ushort and uint. sbyte goes, since `IntegerVariable` probably never stores it. I still need to confirm that in `IntegerVariable` before dropping it, and I'll rewrite the comment to state the alignment.

The risky part is further down the method, where the value is compared against the ranges read through `AttributeReader`. I need to check how that comparison converts the value. A uint above int.MaxValue must not overflow or be cast to a negative number. Tests should cover three things. ushort and uint values pass the type check. A uint near its maximum is judged correctly against a range. A type outside the list, such as sbyte, still fails the assertion.